Editing an existing schedule in the schedule wizard wipes out its run history. After any change, even just to the export file path, the saved schedule no longer shows when it last ran, its last message or its last error. Users lose the record of failed exports. Editing should change only what the user edits, and the history should stay.

The wizard builds a fresh Schedule in GetScheduleFromControls from whatever is on its pages. It sets Trigger.NextRunDate from FirstRunDate and then returns. Nothing on the pages carries Trigger.LastRunDate, LastMessage or LastError, so those come back empty whenever CurrentSchedule is read. UpdateControlsFromSchedule only copies values into controls and keeps just the ID and the enabled flag, not the schedule itself. My plan is to keep a reference to the schedule loaded for editing in a new field, set in UpdateControlsFromSchedule. GetScheduleFromControls then copies the three history values from it. I prefer this to adding hidden controls or more scalar fields because it keeps the source of truth in one place. The trigger of an edited schedule may be null, so I read LastRunDate with a null-conditional.

A brand-new schedule never goes through the load path, so it should get no history. I still need to check whether the wizard ever loads an empty template through UpdateControlsFromSchedule, because that would just copy empty values. The test extends the existing save-and-load round trip. It sets a last run date, a message and an error on the saved schedule, then opens it in EditExisting mode and changes txtFile. It asserts that all three values come back unchanged from CurrentSchedule.